When the tree view is built from the XML metadata, some nodes get the wrong tags and images, or the wrong node is addressed, as soon as an element has children. Every child node should land in its own tree position with its own data, so the tree reflects the file.

The tree-building code in FormMain walks nested XML children and places them by index: tvNode.Nodes(i).Nodes(j), then .Nodes(k), then deeper with l. In the leaf (Else) branches the Tag and ImageKey are set on the node at the current index. In the branch that recurses into a child's own children, the inner counter is bumped inside an If within the loop over grandchildren, but the outer counter is never bumped after that inner loop ends. The next sibling then reuses the index of the node just filled. Its Tag and image overwrite that node, or the sibling is read from the wrong position.

The fix is to increment j once after the inner loop over grandchildren, at both nesting levels where this happens, and to do the same for k at the deeper level. That keeps one index per added node, the same pattern the leaf branches probably already follow. I still need to check how the leaf paths advance j and k, so a node is never counted twice. A test should load XML where a parent element is followed by sibling elements, some with children and some without, and the "iomanagerconfiguation" or "environmentalgraph" names that are filtered out. Each sibling should end up with its own Tag and ImageKey.